The floor offset stored on room products (`marginFloor`) is to be held as a floating-point value rather than converted at each use. Call sites that place products in the 3D room still cast it to float by hand, which is noise and hides where the value's type is defined. Products must keep landing at the same height. For example, an offset of 1500 with `exceptNum` 1000 should still give 1.5 scene units.

Right now, when `DrawRoomScript` creates or refreshes a product, it builds `localPosition` from the `"x_z"` coordinate string and `oneRP.marginFloor`. Each component is divided by `ShareMethods.exceptNum`. The height carries an explicit `(float)` cast, probably because `marginFloor` was not a float when this code was written. The same pattern appears in `DownloadAndCreateAssect`, both in the `fnStartLoadBoxIn3D` call and where `_3DGObj` gets its height. Once `marginFloor` is a float on the DTOs, those casts do nothing, so I drop them in every place rather than keep a mix of cast and uncast uses.

The real risk is the division. I still need to check that the `marginFloor` field on these DTOs is actually declared as float, and I also need to check the type of `exceptNum`. If `marginFloor` were still an integer and `exceptNum` also an integer, removing the cast would silently turn this into integer division. A height of 1500/1000 would then come out as 1 instead of 1.5, and smaller offsets would drop to 0. The cases to test are therefore non-multiples of `exceptNum`, zero, and values below `exceptNum`. I'd also confirm that whatever fills `marginFloor` from saved data still produces a float. A test should fix the resulting `localPosition.y` for values like 1500 and 250, both for a newly created product and for an existing one whose position is updated.